The Migration1 settings migration never runs. Its guard treats every result from the external settings source as "already migrated", even when nothing has been written there. Stored settings should be converted on first start, and skipped only once the marker has actually been written.

The block reads a "Migration1" marker from both Source.Internal and Source.External through GetSettingAsync. It then checks whether the external value is non-null and, if so, compares it with the internal value. The existing comment notes that GetSettingAsync does not return null on its paths, so that branch is always taken and the conversion code below never executes. An unset marker comes back as an empty string, which passes the null test, so a null check cannot tell "never migrated" apart from "migrated".

I am changing the guard to IsNullOrEmpty. With that, only a non-empty external marker counts as proof that the migration ran. I am keeping the null part of the check in case some path does return null. I could instead make GetSettingAsync return null for missing keys, but other callers probably depend on getting an empty string, so I am fixing it at this call site. Tests should check two cases: an empty external marker lets the conversion run, and a written marker routes into the internal-versus-external comparison.